Texture pixels in the test harness keep full float precision, but real textures store 8 bits per channel. Tests therefore pass against colours the game could never read back. Textures should round-trip colours the way the game does, and the tinting test in PartsTests should still check exact tint values.

PartsTests fills a 2×2 white texture, tints it with SetColorTexture using (0.5, 0.25, 1, 1), and expects exactly that colour back from GetPixel. Once texture storage rounds each channel to 8 bits, that expectation breaks. Neither 0.5 nor 0.25 lands on a multiple of 1/255, so the pixel read back will be slightly off. The other tests that compare swatch colours to texture pixels will wrap their expected value in a helper that writes the colour into a 1×1 texture and reads it back.

I could use that same wrapper here. But this test is about tinting white, and literal expected values say that most plainly. So I am choosing channels that survive 8-bit storage: 0.2 is 51/255 and 0.6 is 153/255, with 1 stored exactly. Float rounding of 0.2f and 0.6f should still come back equal, though that needs a check. The assertion still pins down that multiplying white by a tint yields the tint unchanged. The OverOperator checks below use pure red and green, which are already exact.